The workspace load and workspace manager windows log their failures under named log flags that the common library does not declare, so those windows do not build. The names need to exist with the right routing: errors go to the UI log, and the application-level ones go to the application log.

The common class already holds the log flags that callers hand to CErrorLog.WriteLog as a short, such as NO_LEVEL_ERROR and the eERROR and E_IMPORTANT severities, which route to the common error log (flag 2) or the application log (flag 1). The workspace windows refer to ERROR_TYPE_ERROR, ERROR_LOG_ERROR_LEVEL01 and ERROR_LOG_ERROR_LEVEL03, and nothing defines them. Other windows get their missing names from small enums cast to short. These calls appear to pass the name directly, so I declare them as public const short next to the existing ones. That way no cast is needed, which is the same reason the column profile window's MSG_ERR is a constant. I probably should still confirm that no call site casts them.

The values follow the routing the rest of the UI uses. ERROR_TYPE_ERROR and LEVEL03 are 3, for the UI log. LEVEL01 is 1, for the application log. A check should confirm that each name sends its message to the intended log file.